The DB2 provider code is cluttered with casts that add nothing. Where the data type tables are filled, every call on ListOfDataTypeFeatures, ListOfDataTypeInfoInst and ListOfDatabaseTypeToDbTypeAsObjectInst wraps the member in a cast to a Dictionary type. The same pattern recurs elsewhere in the provider: function objects are cast to Core, a command is cast to DbCommand, a foreign key to IForeignKey, and a value to object. These casts make the code hard to read and hide the real declared types. I want them gone, with no change to which types are registered or how they map.

Today the type-registration routine loops over database type names and adds each one, except "INVALID", to ListOfDataTypeFeatures as Supported and to ListOfDataTypeInfoInst with a VSDataTypeInfo. It then fills ListOfDatabaseTypeToDbTypeAsObjectInst, but only when its Count is 0. That fill pairs the enum names and values by index, adds the aliases CHARACTER, CHARACTER VARYING, GRAPHIC VARYING, DOUBLE PRECISION and the timestamp-with-timezone entry, and adds BOOLEAN as Char only if the key is missing. Every one of these calls goes through a cast such as (Dictionary<string,object>), and one of them is split across two lines, which makes the block harder to scan than the logic warrants.

The casts should be redundant. The members are probably already declared as the generic dictionaries the casts name, so each cast just restates the declared type. Before I remove them I need to check the declarations. If a member is actually declared as an interface or a base type, dropping the cast could bind Add, Count or ContainsKey to a different overload, for example a non-generic IDictionary.Add taking object. That could still compile but behave differently. If the declared type is exactly Dictionary<string,SupportEnum>, Dictionary<string,VSDataTypeInfo> or Dictionary<string,object>, then removing the cast changes nothing at runtime. The only behavioural difference would be losing an InvalidCastException that could never happen.

I prefer plain removal to the alternatives. Caching each dictionary in a typed local at the top of the method would still carry a cast and add a name for the reader to track. Changing the member declarations is a bigger change than this cleanup needs. With the casts gone, each call reads as what it is: an Add, a Count check or a ContainsKey on the table.

The edge cases are the ones the comments already describe, and they must still hold. Add throws on a duplicate key, so the Count == 0 guard must keep a second run from re-adding the enum entries and aliases. BOOLEAN must still be added only when the enum did not supply it. The first loop still skips "INVALID" while the second does not. I am not touching any of that logic, only the receiver expressions.

The same cleanup belongs in the neighbouring provider code. In the function SQL builder, the casts to Core before Parent, Comment and Name are dropped. That assumes VSIBMOLEDBFunction and VSIBMFunction expose those members directly, or inherit them from Core without hiding them, which I need to confirm. I also drop the DbCommand cast on DbCommandInst in the web service deploy calls, the IForeignKey cast in a property getter, and the object cast inside an Equals comparison. For that last one, Equals takes object anyway, so the string converts implicitly and the same overload is chosen.

A test should pin down the outcome rather than the syntax. After initialisation, each type name apart from "INVALID" should appear in the features and info tables, and the alias keys should map to Char, VarChar, VarGraphic and Double. The timezone key should map to TimeStampWithTimeZone, and BOOLEAN should be present exactly once. Running the initialisation a second time must not throw. The generated CREATE FUNCTION script should still include the COMMENT ON FUNCTION and SPECIFIC lines when those values are set.